When the store returns no items for an order, or an inner check fails, the integrator logs an alert but leaves the order header it already staged sitting in the open transaction. That partial order can later be committed or interfere with later orders. Such failures should discard the staged header cleanly while still logging the alert.

Right now the loop stages the order header for ped.id_pedido, then fetches itenspedido. If that array is null, the else branch only builds a JobLog with ID_JOB and records an alert. Nothing rolls back what was staged, and the comment there even says nothing in that path commits the header. The inner else branch, reached when processing the items fails, behaves the same way: it logs and moves on with the transaction still open. Whatever later commits or reuses the connection could then pick up a header with no items.

I'm calling con.RollbackTransacao() at the top of both else branches, before the JobLog is built, so logging keeps working as it does today. I'm adding it there rather than wrapping the whole block, because the success path already manages its own commit. I still need to check that RollbackTransacao is harmless when a transaction is already closed, and whether logErro is written through the same connection. If it is, the rollback has to come first, which is the order I'm using. A test should feed a null item list and confirm that no header persists while the alert is still logged. I'm also updating the comment.